When awarding a product of a bidding, the award can go to an offer other than the suggested one. Today there is no way to record why. Users need to pick a reason from a managed list, plus a comment, so that changed awards can be explained later.

The context class exposes a DbSet for each domain entity next to the bidding ones, such as ProductQuality and ProductSupplierProduct. It has nothing yet for award change reasons. The offer entity is getting an AwardChangeReasonID with its navigation and an AwardChangeComment, and a select component will list the reasons from the context. So the context needs a DbSet<AwardChangeReason<Guid>> named AwardChangeReason, matching the name the view component and the controller includes use. I could rely on EF discovering the entity through the navigation alone. But the select component queries the set directly, so it has to be an explicit property.

A migration for the new table and the foreign key probably also has to be added, and reasons need seeding or an admin screen; both still need a check. Tests should confirm that SaveAward stores the chosen reason and comment when option 1 is not the cheapest offer, and that an empty reason posts as null.